Nested source redirects don't work: when SetSource is called while another redirect is already active, SourceName keeps returning the first redirected name. Each nested redirect should take effect until its matching ResetSource, with the previous name restored afterwards. Otherwise inner code reads from the wrong source.

Today SourceName returns origSourceName ("asdokm") when the static tempSourceName list is empty and tempSourceName[0] otherwise. SetSource pushes and ResetSource pops, so the list already behaves as a stack, but the getter reads the bottom of it. An inner redirect therefore has no visible effect. The fix is to read the top, index Count-1. That gives proper nesting: after an inner ResetSource pops, the outer name is in force again. Reordering the push to insert at the front would also work, but reading the last element matches the existing push/pop behaviour. The empty-list case is unchanged, and with a single entry index 0 and Count-1 are the same element. The list stays static and is shared across threads, and that concern is untouched here. The doc comments on tempSourceName and SourceName describe the first-entry-wins rule, so they need rewriting to match.

A test should set source A, then B, and check that SourceName is B. After one ResetSource it should be A, and after the second it should be "asdokm". A single redirect should behave exactly as before.